The waveform view puts time in the wrong places whenever the peak data is not built from 16 frames per point. Time labels drift, the right-hand limit lands away from the real end of the track, and the spectral images, which share that limit, are misplaced too. The time axis should follow the grouping actually used when the peaks are built. The loading code is also hard to follow. Its variable names mislead, such as sizes named in GB that hold byte counts, and it carries leftover values that are never used. It should read clearly without changing what it produces.

The peak loader walks the stream frame by frame and keeps a running min and max. It emits one point into dataX1 and dataX2 when `count == samplesPerPixel` or when `pos == totalSamples`. So each plotted point covers samplesPerPixel frames. The signal plots, however, get `Data.Period = 16 / sampleRatePerDay`, and xMax is `dataX2.Length * 16 / sampleRatePerDay`. Whenever samplesPerPixel is anything other than 16, the x axis is stretched or squeezed by the ratio between the two. Global.SampleMaxLimit_Calculated inherits the same error, so the spectral images end in the wrong place as well. The fix is to use samplesPerPixel in both places.

I could instead pin samplesPerPixel to 16 so it matches the constant. That would hide the relationship and break again as soon as anyone tunes the resolution. Tying the period to the variable that drives the grouping keeps the two from drifting apart. sampleRatePerDay is a double, so the division is floating point either way. If samplesPerPixel is an int, `dataX2.Length * samplesPerPixel` is still an integer product, the same as it was with 16. The final group of a track can be shorter, because `pos == totalSamples` flushes it, so the last point slightly overstates its span. That was already true with 16 and stays true. The comment above the Period lines still says 16 frames, so I need to reword it, or it will contradict the code.

For the readability part, the waveform-to-memory routine names `waveStream.Length` originalSampleCount, although the comment beside it says it is a byte count. I'll call it totalBytes. The tier thresholds are called def, twogb, threegb, opointfivegb and fourgb, yet they hold 100,000,000 up to 2,000,000,000 bytes. I'll name them by their actual values. This is purely a rename. The comparisons, the tier order and the later computed downsamplingFactor with its clamp to 1 keep exactly the same behaviour.

Several values do nothing. multiplier2 is set to multiplier, and the IeeeFloat branch sets it to multiplier again, so samples can use multiplier directly. There are the `sample` byte arrays that are allocated and never read, and `loadvar`, which copies QuitLoadingFile and is never used. There is also `requiredBytes`, and the `DateTime.Today` plus `ToOADate()` calls whose result is thrown away. In the first setup block, `bits` and `channels` are unused. I'll keep the `bits` used by the switch in the later block. All of these go.

In the peak loop, some names hide what they mean. `sample_min` holds every 16-bit value and feeds both min and max, so sampleValue fits better. `perfectvalue` and `newvalue1` track progress percentages, so they become lastProgressPercent and progressPercent. `balllocate` is the flag set when QuitLoadingFile passes oldloadcount + 1, so loadAborted says what it means. Other forms get similar renames, such as samplesRead for a float count and previousValue in the fade scan. Those probably want a quick read to make sure no comment still names the old identifiers.

A test should load a file with samplesPerPixel set to something other than 16. It should check that xMax and Global.SampleMaxLimit_Calculated equal dataX2.Length times samplesPerPixel over sampleRatePerDay, and that this roughly matches the stream duration in OLE-date days. Another check should confirm that the mono sample list and the progress and abort behaviour are unchanged by the renames. Aborting mid-load should still clear dataX1 and dataX2.